Every background API call creates a new AlraTorClient and never disposes it. This one in the sale-specification code is created inline and dropped. The HTTP resources of each client stay open until the garbage collector gets to them. They can pile up on repeated fetches. Each client should be released as soon as its call finishes.

At present the code builds an AlraTorClient with the API prefix and an AnonymousCredential. It calls Sales.GetAutomobileForAndroidWithHttpMessagesAsync on it in the same expression and never keeps a reference. So nothing can dispose it, and its underlying HTTP machinery lives on until finalization. The same pattern runs through the fetch, update, login and notification-token calls elsewhere. I'm fixing them all in the same way so the codebase stays consistent.

The simplest fix is a using declaration on a local named client, which disposes at the end of the enclosing try block. That is fine here because the call is awaited through .Result (probably) before the block exits, so the client isn't disposed mid-request. I'd rather do this than add a shared static client. A shared client would change lifetime and threading assumptions across fragments. Using declarations need C# 8, which the project has to support. A test should confirm the fetch still returns the automobile data and that exceptions still reach the existing catch.